Connecting channels and connecting high sense happen with no warning when a selected channel's mode conflicts with the operation. Today the conflict between "connected" and "high impedance" is only reported when a mode is set afterwards. Connect should warn about any selected channel in high impedance, and ConnectHighSense about any selected channel that is forcing. Every such message should also list which channels were checked, so an operator can see what the check covered.

Right now the only report of a connect/high-impedance conflict comes from SetMode. When a channel is already connected and is then set to mode 2, the log reads "Channel 1.5:0 is connected while it is set to high impedance." Connect and ConnectHighSense each read the forced-mode dictionary before doing their work, but they do nothing with it. So connecting a channel that is already high impedance goes unnoticed, and so does connecting high sense on a forcing channel. I want both operations to run the check on the forcedMode they already hold, before they connect, and report from there. Neither operation should be blocked. The high-sense test now expects 3 at 0x500 after the warning, and still 0 at 0x504 and 0x52C.

The message itself changes. Every report ends with "Checked channels:" and the list of channels that were examined, in order, such as 1.6:0,1.6:1. Only the offending channel is named at the front. The tests need to cover a range like "1:2" where just one channel conflicts and the other is not reported as a conflict. In that case the other channel is set with SetMode("1", 0), while 1.5:1 is probably in high impedance by default. They also need a range "9:10" where channel 10 is forcing, and the existing SetMode path, which now lists a single checked channel.